The world space id collection reader narrows its count using an unchecked cast and stores it in a snake_case local. The cast is already bounded by the preceding check, so the wrapper misleads readers. The code should follow the project's naming conventions and read plainly.

Right now the constructor validates count against int.MaxValue, throwing InvalidStreamException with SR.OversizedWorldSpaceIdCollection otherwise. It then narrows with unchecked((int) count) into ids_count and loops that many times, adding a WorldSpaceId per iteration. Because the guard already bounds the value, the unchecked keyword does nothing. It only suggests that wraparound is possible. The local name ids_count also breaks the camelCase used for locals. I'll use a plain cast into idsCount. If this assembly is ever built with overflow checking on, a plain cast would surface a broken guard instead of silently wrapping.

The comment mentions unchecked, so I'll update it to refer to the cast. The form id collection reader has the identical pattern, so I'm changing it the same way to keep the two consistent. Behaviour stays the same. A test should confirm that a count of int.MaxValue or below still reads exactly that many ids, and that an oversized count still throws.